When a canvas's sorting is marked dirty, a listener that registers again with the UISortingLayerManager from inside its OnParentCanvasSortingChanged callback modifies the set of callbacks while it is being walked. The enumeration then throws, so the listeners after it never hear of the change. Every registered listener should be told, including ones that re-register during notification.

Today SetCanvasSortingDirty takes the collection stored in _dirtyMap for the canvas and walks it directly with foreach, calling OnParentCanvasSortingChanged on each callback. The code's own comment admits the problem. A listener that registers or unregisters during the loop changes that collection, and the enumerator throws InvalidOperationException. A listener that looks up its canvas again when told and re-registers is a natural pattern, so this is a real failure and not a contrived one. I plan to walk a List snapshot of the callbacks taken before the loop. The live set can then change freely. Registrations made during the loop take effect on the next dirty call, not the current one. That is simpler than deferring register and unregister operations into a pending queue. One thing I still need to look at is whether a listener removed mid-loop should still be called this round. With a snapshot it will be, and I think that is acceptable.

The test registers a re-registering listener followed by a plain one on the same canvas and marks the canvas dirty twice. Both should count two calls. Before the fix, the throw stops the other listener from being reached, and the throw itself fails the test. The second call checks that re-registering does not duplicate the listener, assuming the set ignores duplicates, so neither count goes above two.